Tidy up the manager list code. Add declares a temporary manager just to add it to the list, and the export loop builds the file name in several steps. Both should read as single, direct statements. Behaviour, including the export_bg_N file names, must stay exactly the same.

In Add, a SwitchedManager local is declared, assigned, and then passed to _managers.Add. It has no other use, so I can construct the wrapper inline in the Add call. The comment about a wrapped manager starting switched off still applies, so it stays. In the export loop, file_path starts as an empty string and is then appended to with "export_bg_" and then with the loop index i. That is the same string as "export_bg_" + i, which I can pass straight to dev_mgr._manager.Export. No extension is added either way.

Both rewrites are pure refactors. The only thing to confirm is that string concatenation with an int formats i the same way the += on a string did, and it does, because both go through the same concatenation. A test can pin the export names, checking that the third manager still writes export_bg_2, and that a newly added manager still draws nothing until checked. Nothing else needs to change.